The test for due follow-up reminders fills `suivi_date_calc` by hand, both in the main database and in the `syvorio_gestion` edition, and also clears it in its cleanup. Reminder dates are meant to come from each follow-up date's real date and the follow-up's own reminder settings. Writing them directly means the test can pass even when that derivation is wrong, and it fails once the table can no longer be written. The test should seed only real follow-up dates and still check the per-follow-up counts for now, this week and the management edition.

Right now `Due_reminders_count_per_follow_up_now_this_week_and_across_the_management_edition` inserts `suivi_date` rows with no dates at all. It then writes matching `suivi_date_calc` rows whose `date_rappel` is set to exactly what the assertions need: D1 thirty days ago, D7 and D9 today, D8 thirty days ahead, and fixed 2025/2026 June dates for the three gestion rows. The shared `Base` cleanup string and the gestion cleanup inside the test both delete from `suivi_date_calc` as if it were an ordinary table. So the test checks only the final aggregation in `VRappelSuiviRow.LoadAsync`. It never checks how a reminder date follows from a real date.

The cause is that `suivi_date_calc` is derived data. The reminder date should come from `suivi_date.date_reelle` together with whatever lead the follow-up definition carries. That is probably now done by a view or by schema-side logic rather than stored rows, which would also explain why inserts into it stop being possible. I want the fixture to write only source data, meaning `date_reelle` on each `suivi_date`, and let the database produce the reminder. The same idea runs through the neighbouring loader tests, which stop seeding `all_time` and `all_dates` themselves.

I have to choose the real dates so the derived reminders land in the same buckets as before. D1 gets today as its real date; with the lead on SUI-S1, its reminder falls two months back, which is still "due now". D7 goes five days ahead and D8 thirty-five days ahead, both under SUI-S3, so a single five-day lead puts D7's reminder today and D8's thirty days out. That pair also cross-checks that the lead is applied per follow-up and not per row. D9 under SUI-S2 goes three days ahead so its reminder is today. I will put this mapping in a short comment above the insert, because the dates alone no longer say what reminder each row should produce. I format them with the `D` helper rather than `Q`, which probably matches how `date_reelle` is stored. The gestion literals use the compact '20260615' form for the same reason.

For the management edition I keep the same calendar dates as before, 2026-06-15 for GD1 and GD3 and 2025-06-15 for GD2, now as `date_reelle`. That only gives the old buckets if the gestion follow-up SUI-GS1 yields a reminder the tests still classify the same way. I still need to check the lead that applies there. I also want to be sure that GD3, on the aide SUI-GP2, is counted or excluded the way the existing assertion expects.

Beyond this test, every cleanup that touches `suivi_date_calc` must go. That includes the `Base` constant here and the gestion DELETE in this test, since deleting from a view would fail the whole setup batch. Other test classes that reuse `FollowUpLoaderTests.Base`, which is internal, get the fix for free. Any other fixture that inserts into the table still needs a look.

The assertions themselves should stay as they are: SUI-S1, SUI-S2 and SUI-S3 each with a count of 1 under "BC Suivi" and their suivi types 211, 230 and 203, plus the later this-week and gestion checks. If they still pass with only real dates seeded, the test now pins down the whole chain from real date and lead to reminder date to due counts. That is what actually matters to users.